When a cut-and-paste of a folder runs in "accept all" mode, the conflicting resource gets renamed instead of keeping its original name, as it already does for a single accept. Child nodes are also pasted even when the parent folder was not moved, or when there is no target node. Moving the children can also break the loop over the folder's children. Accepting all should behave like accepting one, and children should only follow a parent that actually moved.

The branch that skips renaming the source resource is entered only when Mode is ApplyMode.OneAccept. In ApplyMode.AllAccept the same branch should be taken, because accepting means the source name is kept. Otherwise it probably falls through to the rename path. So I widen that condition to cover both accept modes.

The child loop runs whenever PROriginalNode has children. It ignores IsResult and whether PRTreeNode is null, and the existing comment even admits the target is null for an item source. Passing a null parent by ref into ContentLibraryUtility.PasteCutCategory, or moving children after a failed parent move, is wrong. I gate the loop on IsResult, a non-null PRTreeNode and a non-empty child list. Each recursive call moves a child out of PROriginalNode.Nodes, so enumerating that collection directly can skip nodes or throw. I copy it into a TreeNode array first and iterate the copy. A test should cover three cases: a folder with several children ends up with all of them moved, a failed parent move leaves the children untouched, and AllAccept keeps the original names.